The categories screen undercounts sounds. A category's sound count includes only the files directly inside it, and the status line's total stops one folder level down, so sounds in deeper subfolders are missed. Each folder and the overall total should count every sound beneath it.

Right now `ToItem` gives each `CategoryFolderItem` a sound count of its direct non-directory children only. The status text tries to make up for that by adding each category's count to its immediate subcategories' counts. That reaches exactly one level down, so a sound in a sub-subfolder is never counted. The per-folder figure is wrong for any folder that has sounds in its subfolders.

I could keep the per-folder count as it is and make the status total walk the tree. But that leaves each folder's own number misleading. Instead I'll have a recursive helper count every file under a node, and use it as the item's count. The status line then sums only the top-level `Categories`, because each top-level count already includes its subfolders. Keeping the old subcategory addition would double-count. Subcategory items also get recursive counts, which is consistent. Empty folders count zero. A test should cover a three-level tree, checking each folder's count and that the total counts each file once.